The base's bounding rectangle goes stale after the world moves its zones by an offset. It is computed once and kept, so anything that reads it afterwards, such as the minimap's fog of war, covers the old area. It should reflect the zones' current positions.

ArcticBaseShape lazily computes baseRect, the bounding rectangle of all zone borders, on first access and then keeps returning the cached value. The field is not serialized, so it is rebuilt after loading. ArcticBaseEntity has a method that shifts every zone border with ApplyOffset and then moves blockers and entrances by the same offset, but nothing tells the shape that its cached rectangle no longer matches. If the rectangle was read before the shift, it stays at the old position. The minimap's fog of war is probably laid out from it, so the fog would be misplaced.

I could recompute the rectangle on every access, but the cache exists to avoid that work. A dirty flag would also work, but clearing the nullable is simpler. I'll add a public ResetBaseRect that sets baseRect to null, and call it in the entity right after the border loop, so the next read recomputes from the moved borders. I'll also update the doc comment to say the cache lasts until the zones are moved. A test should check that, once the session starts, the fog-of-war mask covers the whole base and everything starts unseen.